In the MidiBuilder code that handles an already active note, the variable holding the sustain pedal "on" control-change event is called `sustainRelease`, which reads as the opposite of what it does. Rename it so the name matches the pedal-on behaviour and readers are not misled.

When `activeNote >= 0`, the builder creates a ControlChangeEvent on controller 64 with value 127, which is sustain pedal on, as the comment above it says. It sets the channel from `midiChannel` and the current `deltaTime`, adds it to `trackEvents`, and then resets `deltaTime` to 0 before the note-off that follows. The local is named `sustainRelease`, which contradicts both the value 127 and the comment. Someone maintaining the pedal logic could take it for a pedal-up event and "fix" the value or the ordering by mistake.

I'll rename the local to `sustainOn` in all four places it is used. The controller number, value, channel, delta time and position in `trackEvents` stay the same, so the MIDI output does not change. The variable is local, so nothing else in the project refers to it. No new test is needed, but existing output tests should still pass byte for byte.